Saving a report can fail, for example because a file with the chosen name can't be created. When it does, the user often isn't told, or the other selected formats aren't written. A failed PDF is only written to the console, so nothing appears on screen. A failed Excel export leaves a hidden spreadsheet process running. The Excel rows also don't get the tile colours they are supposed to mirror. I want every format that can't be saved reported by name, the remaining formats still written, no leftover Excel process, and correctly coloured Excel rows.

Right now printBTN_Click loops over the ticked format checkboxes. For each one it builds `path.Text + "\\" + name.Text` plus an extension and calls HTML, CSV, EXCEL, PDF or TXT. Nothing in that loop catches anything. An exporter that throws therefore ends the whole loop, and any formats after it in cbChecked are never attempted. PDF has its own try/catch, but the catch only does a Console.WriteLine of the message. From the user's side a failed PDF looks exactly like a successful one. EXCEL catches everything and shows its "not installed" style warning with the exception text, so at least that path is visible.

In EXCEL, excelApp and excelWorkbook are declared inside the try. The workbook is closed and the application quit only after SaveAs succeeds. If Workbooks.Add, the cell formatting or SaveAs throws, control jumps to the catch with the COM objects still alive. The result is an invisible Excel instance that nothing ever quits. Separately, the cell styling assigns a System.Drawing.Color straight to Font.Color and Interior.Color. COM expects an OLE colour number there, so the white font and the panel back colour don't come through as intended. ColorTranslator.ToOle gives the right value for both.

For the Excel cleanup I'll hoist excelApp and excelWorkbook above the try, initialised to null, and move Close and Quit into a finally. That way they run on both success and failure. I'll call Close(false) so a half-filled unsaved workbook doesn't raise a save prompt in the hidden instance and block Quit. The null-conditional calls cover the case where CreateInstance itself failed and there is nothing to close. I considered adding Close/Quit in the catch as well, but a finally is one place and can't drift from the success path. EXCEL keeps showing its own warning and does not rethrow. That means a failed xlsx keeps its existing message rather than also getting the generic one.

For the loop, the code's own shape suggests a try/catch inside each exporter. Doing that five times would duplicate the warning logic, and PDF already has a catch that would need changing anyway. Instead I'll wrap the switch inside the foreach in a single try/catch. On failure it shows a Warning built from checkBox.Text, in English and Turkish ("… Report Could Not Be Saved!" / "… Raporu Kaydedilemedi!"), then moves on to the next checkbox. PDF's catch then needs to rethrow after logging so the loop sees the failure. Its finally still runs first, so whatever cleanup it does is unchanged. HTML, CSV and TXT probably just let their I/O exceptions escape, which is what I want here. I should check that none of them swallows errors the way PDF did.

Edge cases: the per-format catch must not stop the code after the loop. The path.txt save still happens once the loop finishes, because the catch sits inside the foreach. A name or folder that is invalid for every format now produces one warning per ticked format instead of a crash or silence. That is noisy but honest. A failing Excel still shows only its own warning, since EXCEL swallows the exception.

The test should force specific formats to fail. Creating directories named like the target html and pdf files does that without mocking. The test then ticks html, pdf and txt and asserts two things. First, the collected warnings are exactly the pre-existing "values will be displayed as '-'" notice followed by "*.html Report Could Not Be Saved!" and "*.pdf Report Could Not Be Saved!", in that order. Second, the txt file was still written with the tile's NAME line. That pins the per-format isolation, the PDF rethrow and the message text together.